Pressing Back on the follow page always sends the player to the assault gun selection, even when the current level needs sniper guns. Leaving the follow page should keep the gun mode the player was in, so a sniper level still shows sniper guns.

Right now the coroutine that closes the follow page hides the free-coin object, waits, then forces i_GunModeNO to 0. It calls OnEnableGunSelection, SetVisibilityOfGuns and SetRedColorForButton(0), then fades out and sets the menu state back to GunSelection. The forced reset is the bug. Whatever mode the level set up is thrown away. On a sniper level the player comes back to assault guns, and the mode number no longer matches what the level asks for.

The fix is to stop assigning i_GunModeNO and branch on its current value. Mode 0 keeps the assault path exactly as it is now. Any other value calls OnEnbleSniperGun and SetSniperGunVisibility and highlights button 1. This mirrors how the screen already switches modes, so I'm not adding a new restore path. The else covers every nonzero value. I'm assuming 1 is the only other mode, which I should probably confirm.

The test that expected Back to return to assault needs to flip. It should check that i_GunModeNO stays 1, that SniperGuns is active and that AssaultGuns is not.